The combined POS interface for the cash-management system (the one that pulls together IStandardMethods, IEndToEndMethods and ILocalMethods) declares every parameter with placeholder names such as p0, p1, p2. Anyone writing against it, reading IntelliSense, or calling with named arguments cannot tell a device number from a cassette number, or what the bool in endTransaction or lockDevice means. Please give every parameter in this interface a name that describes its role, consistent with the event interfaces and the event adapter, which are getting descriptive names at the same time. Method names, types, order and attributes must not change.

Right now every member of this interface that takes arguments uses positional placeholders: broadcast(KeyValuePair[] p0), setBaseLevel(int p0, int p1, int p2), startCollectEx(int p0, int p1, int p2, CurrencyAmount[] p3, …), and so on down to getInkingStatus(int p0, int p1). The types carry some meaning, but the many int parameters do not, and neither do the bool flags on endTransaction and lockDevice or the strings on signOn and connect. Each member is marked [HideFromReflection], and some (signOn, signOff) are declared with new to hide base members. None of that is affected by parameter names, so the change is purely to the names.

The need is readability and callability. In C# parameter names are visible in tooling and are part of the contract for named arguments, so p0 forces a caller to look elsewhere to learn what goes where. I'll pick names from how the arguments are used across the API: the leading int on device operations becomes deviceId, the second int on the Ex and cassette methods becomes cassetteId, CurrencyAmount arrays become amounts, DenominationCount arrays become denominations, the EnumSet becomes options and the string after the EnumSet becomes reference. For startCollectEx the third int is probably the destination cassette, so targetCassetteId. The bool on endTransaction reads as commit and on lockDevice as locked, signOn takes userId and password, connect takes host, port and clientId, the journal methods take entryId, getSensorStatus takes sensorName, and getCassetteContentsByCategory ends with category. Where a name rests on inference rather than documentation I should confirm it against the implementation before settling on it.

I am only renaming, not adding wrapper methods or doc comments on p0-style names, because wrappers would double the surface and comments do not help named-argument callers or tooling signatures. Types, ordering, return types, new modifiers and attributes stay exactly as they are, so binary compatibility is unaffected. Only source that uses named arguments with the old p-names would break, and I should search the project for any such call.

The sibling files are moving together: the combined events interface and IEndToEndEvents now use systemInfo, device, item, baseLevel, collectInfo and similar, and the adapter class replaces arg0-style names with the same ones, so implementers and interfaces agree. For this methods interface, the base interfaces IStandardMethods, IEndToEndMethods and ILocalMethods still need a look: signOn and signOff are redeclared here with new, and if the base declarations keep p0 and p1, callers typed against the base would see different names than callers typed against this interface. Ideally the base declarations and any implementing classes get matching names, which also avoids analyzer warnings about mismatched parameter names between interface and implementation.

Edge cases are small but real. The event side uses device and item while this side uses deviceId and cassetteId; that difference is acceptable across methods and events, but within this interface I want deviceId and cassetteId used uniformly so that, say, setThresholds and unlockRemovableCassette read the same way. I also must not rename anything that was already descriptive or touch parameterless members such as getSystemInfo, accountingCutoff or getActiveClientId.

For testing, the build itself is the main guard, since a typo in a type would fail compilation. Beyond that, a reflection-based test could assert that no public member of the posif interfaces and the adapter still has a parameter matching a p-digit or arg-digit pattern, and that parameter names on this interface match those on the implementing classes and on the base interfaces for overlapping members like signOn. A quick check that the HideFromReflection attribute is still present on every member would pin down that nothing besides names moved.